The totalstation point measurement proxy keeps its database context and its wrapped measurement record in two private fields whose names, `mownr` and `mowns`, say nothing about what they hold and differ by only one letter. Every property, plus Delete, Clone and Equals, goes through one of them, so reading or reviewing the class means constantly working out which is which. I want these fields to have clear, descriptive names so the class reads plainly. Nothing about its behaviour, public surface or database access should change.

The proxy wraps a `TotalstationMeasurement2` and a `DatabaseContext`. Both constructors store the context in `mownr`. One constructor builds a fresh `TotalstationMeasurement2` into `mowns` and the other stores a supplied one there. Every overridden property is a pass-through get/set on `mowns`, `Id` is read-only from it, and `Init` forwards all its arguments to `mowns.Init`. `Delete` opens a command through `mownr.DbManager`, runs a count and closes the manager, then calls `mowns.Delete()` when the count is exactly 1. `Clone` builds a new proxy on `this.mownr`, and `Equals` hands off to `mowns.Equals`.

The only problem is readability. The two names are opaque and almost identical, so a slip between them would be easy to make and hard to spot in review. For example, `mownr.Delete` versus `mowns.Delete` would read nearly the same. I'm renaming the context field to `context`, which matches its type and its role. The wrapped object becomes `record`, because it is the persisted row the proxy stands in front of.

I considered other names. `owner` mirrors the constructor parameter, but it would make `owner = owner` ambiguous in the constructors and push me towards `this.` everywhere. `measurement` is tempting for the wrapped object, but the class itself is a point measurement, so `measurement.Chainage` inside a measurement type would blur which object is meant. `record` avoids both issues and reads well in `record.Delete()` and `record.Equals(right)`. I'm doing a plain rename and not restructuring into auto-properties or a base helper. The goal is clarity with zero behavioural risk, and the pass-through shape is already simple.

The fields are private, so no other file can reference them and the rename stays inside this class. Still, a few things need a look. First, I should check that the base `TotalstationProfilerPointMeasurement` (or anything above it) has no accessible member named `context` or `record`. A new private field with the same name would hide it and could change which member some code binds to. Second, the comments in `Delete` refer to the wrapped object by name, including the note that deletion runs after the connection is closed. That reference has to be updated too, or the comment will point at a field that no longer exists. Third, `Clone` uses `this.mownr` explicitly and must follow the rename. I'll also keep the constructor parameter named `owner`, so the assignments stay unambiguous without `this.`.

I'm deliberately leaving the logic of `Delete`, `Clone`, `Equals` and `GetHashCode` untouched. The command text, the exact-count check, the order of close and delete, and how the record is created all stay as they are. Any concern with those deserves its own focused change, not one hidden inside a rename.

Since behaviour shouldn't move at all, the real check is that the project compiles and the existing tests still pass. If coverage is thin, a few tests would pin the wiring down. Setting a property on the proxy should be visible through the wrapped record, and vice versa. `Id` should come from the record. `Clone` should produce a proxy whose record is a different instance with the same values, so changing the clone doesn't affect the original. These catch any mix-up between the two fields, which is exactly the mistake the old names invited.